The test suite carries scaffolding that no longer pulls its weight. Comments cite issue numbers, some tests assert form Name properties that say nothing about behaviour, and several password-prompt tests only poke individual dialogs. Trim these so the tests check user-visible behaviour through Main and stay easy to maintain.

In the sticky-note tests, the class summary still refers to "issue 9". The blank-sticky test also asserts that the form's Name is "StickyNoteForm" right before it asserts that Application.OpenForms["StickyNoteForm"] is the same instance. The Same assertion already depends on the name, so the Equal adds nothing, and I drop it. The issue number in the summary means nothing to a reader, so it goes too, and the same for "issue 6" in the main-window tests.

The password tests have the same pattern. AssertPromptSets checks each prompt's Name against its type name, and that check can go. Several of the tests that construct TypePass and its variants directly get replaced by a test that drives a secured note from the list through Main. It uses a WithPassword helper that sets the registry password and the Psw setting, then restores both afterwards. The new test should pin down three things: a wrong password keeps the prompt open, cancelling opens no ReadNote, and the right password opens the note. The FontNames test checks a static table rather than behaviour, so it goes as well, along with its now-unused usings.